The out-parameter from FindPredecessor and FindSuccessor gets a different name in each SFC editor element class: bOut in some places, bAlternative or bAlternative2 in others. The name doesn't say what the flag means, so keyboard navigation and drop-position checks are hard to read and check. Give the flag one consistent, descriptive name everywhere it is used.

In this class the Left navigation case and the AfterElement drop check both receive the flag from FindPredecessor/FindSuccessor into a local called bOut. In the other element classes the same flag is called bAlternative, bAlternative2, bOut or bIn. The name bOut suggests an out-connection, but the flag actually tells whether the neighbouring element is a sibling. Navigation uses it to pick cell 1 or 0 of the predecessor, and the drop check uses it to refuse AfterElement when a sibling follows. I'll rename the local to bSibling here and in the sibling classes, and update the comments that describe it.

This is a rename only. Every condition and cell index stays as it is, so behaviour does not change. FindPredecessor and FindSuccessor themselves keep their current signatures. Existing navigation and drop tests should keep passing untouched. If there are none, a test that pins Left focus on a predecessor cell and AfterElement acceptance both with and without a sibling successor would lock this behaviour in.